The enum members used for sync, association and upload-agent results are being renamed to clearer names, for example TargetRangeSyncStatus values becoming Succeeded and Failed. The meter pairing summary has to compare against the new names so it builds again and its target range lines still show.

CollectSyncDetails yields the plain TargetRangesSyncedText line when TargetRangesSynced is TargetRangeSyncStatus.Success. When the status is Failure it yields a failure line built from FirstLevelBulletpoint, a space and SyncTargetRangeFailTitle. The status enum is probably renamed elsewhere to Succeeded and Failed, alongside the DeleteAssociationResult, CreateAssociationResult and WebAuthBackend renames in the settings code, so these comparisons no longer compile. The fix is to point each branch at the matching new member and leave the logic alone.

I map by meaning, Success to Succeeded and Failure to Failed, and keep the if/else-if shape. Any other status value should still yield nothing, so I don't add a default or a broader check. The bullet prefix stays on the failure line only. A test should pin down the output for each status: Succeeded gives only the synced text, Failed gives only the bulleted failure title, and any remaining value gives no line. Other users of TargetRangeSyncStatus probably need the same update and still need a look.